When two players send text messages within a few seconds of each other, the first player's message popup never hides. It stays on screen indefinitely. Each player's text message popup should hide on its own schedule, regardless of messages other players send in the meantime.

In EmojiManager, incoming text emoji are shown by starting ShowTextEmoji on the sender's messagePopup. Only one coroutine handle is kept. When a new message arrives, whatever coroutine is running gets stopped, even if it belongs to a different player's popup. ShowTextEmoji probably hides the popup at the end of its wait. Stopping it early leaves that popup active for good. The single handle was meant to restart the timer when the same player sends again, not to cancel other players' popups.

I'll key the running coroutines by messagePopup in a dictionary. A repeat message from the same seat still stops and replaces its own timer, and other seats are left alone. Finished coroutines stay in the map as stale handles. Stopping a finished coroutine is probably harmless, but that needs a look. A test should send a message from me, then one from the other player within the wait. It should assert that both popups are visible and that both are eventually hidden.